The titles-painting block of the chart layout code names its working rectangle `r0`, a name that says nothing about what it holds. It should carry a descriptive name, the same clean-up being done in nearby code, with painting behaviour left exactly as it is.

When titles exist, the titles block copies `r9` into a local `r0` and shrinks it in place with `titleMargins.DeflateRectangle`. It passes both the outer `r9` and the shrunk rectangle to `AdornmentPainter.GetMarginsArray` to get the strips the titles are painted into. Finally it assigns the shrunk rectangle back to `r9`, so later layout uses the inner area. The name `r0` hides that role. I'll call it `titlesInner`, because it is the area left inside the title margins. That matches the other renames underway, such as `flag` to `applied` or `hit` and `v1` to `flags`.

This is a rename only. I'm leaving `r9` alone for now, since it is probably used well beyond this block and renaming it belongs in its own pass. `titlesInner` is still a copy of the struct, deflated by ref, and assigned back in the same order. The check is that charts with titles render and lay out exactly as before, with the same title strips and the same remaining plot area.